The handle-slot structs in the device wrappers have meaningless names such as aw, db, di, dj, dl and dw. So the example, the tests and the Module1 accessors give no hint of which wrapper a pointer at offset 276 refers to. They should be renamed to names that say what they hold, with no change in behaviour.

Today the example takes pos plus 276 and treats it as an aw pointer. If the model is "atol" it passes that pointer to GetAtol10Net. Otherwise it casts it to db and passes it to GetEcr, and later to FreeEcrHandle. Both structs are empty, 4-byte NativeCppClass placeholders. The accessors read the first 32-bit word of that slot as a GCHandle. Nothing in the type names says that aw is the Atol 10 handle slot and db is the FP510/ECR slot, which makes a cross-cast like (db*)root hard to check by eye.

I will give the structs descriptive names: Atol10NetRoot and EcrRoot. I will also rename di, dj, dl and dw; from their uses they look like PrintImageRoot, PrintFileRoot, SerialPortRoot and StringRoot. I will then update every signature and cast to match, including the std.dr and d.* names that are just as opaque. Size and layout stay as they are, so the 276 offset and the cast between the two roots behave exactly as before. Only names change, so the existing DeviceObjectTests only need their pointer types and casts updated. They should still pass unchanged as the check that open, init and free behave the same.